When staged bill lines carry different per-line service or reference numbers, the import creates several header records for one bill instead of a single one. Each bill should produce exactly one header, whatever its lines' reference numbers are, so that header totals and counts stay correct.

The header select groups staged rows by MRDNO, CATEGORY, SUBCATEGORY, REFERENCENUMBER, DOCUMENTNUMBER, DOCUMENTDATE, BILLERNAME and other fields. It takes amounts with MAX because every line of a bill repeats the same header amounts. REMARKS is already kept out of the grouping for this reason. REFERENCENUMBER is still a grouping key, though. When lines of one bill have different per-line service numbers, they fall into separate groups, and each group becomes its own header.

I'll treat REFERENCENUMBER the way REMARKS is treated. It comes out of the GROUP BY, and the select aggregates it with MAX(REFERENCENUMBER) as REFERENCENUMBER so the column name stays the same for the code that reads it. I'll also update the comment above the query. MAX picks the largest value, which is arbitrary with respect to meaning. That is acceptable if the header only needs some representative reference, but whether anything downstream matches header to lines by this number probably needs a look. A test should stage one bill whose lines have different reference numbers and assert that exactly one header results.